Choosing a sample file through the dataset sample filename button in the automation editor can crash when no dataset can be loaded from that file. The editor should stay usable instead. The table list can simply come up empty until a valid source is available.

When the user picks a sample file, the handler writes the name into beDatasetSampleFilename.Text. It then reads Automation.DatasetSource.Tables straight away to fill lueDatasetTable with table names. The comment says the binding is expected to have stored the new file name by that point. If DatasetSource comes back null, the Tables access throws a NullReferenceException inside the button click. That can happen if the file does not yield a dataset, or if the binding has not updated yet. I add a null-conditional on DatasetSource so the lookup's DataSource becomes null in that case, and the editor no longer fails.

The action editor has the same pattern on Action.DatasetSource, so it gets the same guard. I keep it a null-conditional instead of an early return, so the stale table list is cleared rather than left in place. A test should pick a file that produces no DatasetSource and check that no exception is raised and the lookup's DataSource is null. A valid file should still list its tables.